Attachments for the Arztbrief get the wrong content type when the file extension is uppercase (".PDF", ".JPG") or uses the long forms ".jpeg" or ".tiff". These files end up labelled text/plain. They should be recognised as their real PDF, JPEG or TIFF type so receivers handle them correctly.

In ProvideDataForEarztbriefAttachment the content type comes from a switch on Path.GetExtension(kbvAttachment.FileName). The switch is case-sensitive, and its cases cover only lowercase forms like ".pdf", ".tif" and ".jpg". So "scan.PDF", "photo.jpeg" or "image.tiff" all miss every case and probably fall to the text/plain default, as the existing comment says. A null FileName also gives text/plain, and that should stay as it is.

I'll lowercase the extension with ToLowerInvariant before switching. I use the null-conditional form so a null FileName still leads to the default. I prefer this to listing every casing in the switch. The invariant culture also avoids locale surprises such as the Turkish I. Then ".tiff" gets a case next to ".tif", and ".jpeg" next to ".jpg". The comment above the switch needs updating too. Tests should check uppercase and mixed-case extensions, the two long forms, and that a null or unknown extension still gives text/plain.